The server's partner network entity still declares a set of empty target RPCs and test commands: the give-up, knock-back, fly, clip-size, force-add-clip and collection-state replies, plus the save, load and clear data tests. None of them does anything here. They clutter the class and blur which network messages this server really sends or handles. Only the messages the server actually uses should remain.

In this part of the class, TargetGiveUp, TargetToTanFei, TargetOnClipSizeChange, CollectionStateChanged, TargetToFly and TargetForceAddClip are target RPCs with empty bodies. Test_SaveData, Test_LoadData and Test_ClearData are commands that are also empty. The members with real server work, such as CmdLeaveGame, CmdCreateMonster and CmdSetGMState, sit between them. I am deleting these stubs outright rather than moving or commenting them. The replies this server does send are probably being gathered into a separate partial file of the class, and the client-style duplicates of these commands in another part are going away too. Keeping the stubs would leave two ideas of the class's message surface.

Before deleting, I need to search the project for server-side callers of any of these RPCs, TargetForceAddClip and TargetOnClipSizeChange in particular. A leftover call would break the build. Mirror's weaver assigns the remaining RPCs and commands afresh, so I should probably confirm that whatever client talks to this server agrees on the remaining message set. A check should pin down that the project compiles and weaves. It should also show that leaving the game, spawning a monster and setting GM state still reach their handlers.